The inspection control does not build against the project's current libraries, so the window cannot be opened or tested at all. Several spots fail to resolve. Binding the electronic scale's weight callback is ambiguous. The modal results from the scale, decrypt and voice setting dialogs are checked against the wrong kind of OK value. The error-list click handler's lambda cannot infer its parameter types. The mouse-enter event attribute on the phone hover uses names that do not resolve. I want this file to compile again with unchanged behaviour, so the inspection window can run under the test host.

The control binds the electronic scale in three places: when auto-read is toggled, when the weight field's state is refreshed, and after the scale settings dialog closes. Each time it passes the method group `WeightChanged` straight to `ElectronicScale.Advise`. The scale, decrypt and voice setting dialogs compare what `DoModal` returns with `DialogResult.OK`. The error list dialog wires `Click` as an untyped lambda `(self, btn) => ErrorListHandle(self, btn)`. The phone-hover handler's `Event` attribute names `RASP.MOUSE_EVENT` and `RaspMouse.MOUSE_ENTER`. Against the libraries the project builds with now, none of these resolve cleanly. The result is build failures, not wrong behaviour at runtime.

I read the causes this way, though each still needs a check against the library signatures. `Advise` probably accepts more than one delegate shape, so a bare method group is ambiguous. Casting it to `Action<decimal>` settles the choice without touching `WeightChanged`. `DoModal` most likely returns a plain dialog code rather than a WinForms `DialogResult`, so the right comparison is the `IDOK` value. That is why the file pulls in `CommonUtil`, which the sibling partial file also now imports. The `Click` property probably doesn't give the compiler enough to infer the lambda's parameters. Typing them as `Window self, string btn` matches how the examine error list already does it elsewhere.

For the event attribute, I could add the missing `RASP`/`RaspMouse` names somewhere. But attribute arguments must be constants, and I don't want to invent a new shared type for one use. So I write the mouse event code as 1 and the enter command as 0x8003. Before settling on them I still need to confirm these are the values the event dispatcher expects for a mouse-enter on those three fields. A wrong number would compile fine and silently stop the phone from showing on hover.

Nothing else should change in meaning. The calls like `ShowErrorMsg("电子称链接成功", true)` and `ShowErrorMsg("电子称链接失败")` only resolve because the shared `ShowErrorMsg` now gives `isSucceed` and `type` defaults. Callers in the other partial files that used named arguments like `autoHide:` and `controlType:` are being moved to positional ones. Those other files have to land together with this one, or the build still breaks there. The failure and success messages after `Advise`, and the fact that the auto-read toggle proceeds either way, stay as they are.

A test through the host runner should open this window and exercise the paths I touched. Turning auto-read on should bind the scale and report either "电子称链接失败" or "电子称链接成功". Accepting the scale settings dialog should rebind the same way, and cancelling it should not. Accepting the decrypt setting dialog should carry back its decrypt type and expiry. The error list's click should reach `ErrorListHandle` with the window and button id. Hovering one of the three fields should trigger `OnShowPhone`, which pins down the literal event codes.